Several scripts reach a GameObject through `.gameObject` even when the field already holds a GameObject. For example, `JControlledCar.HelpPop` is toggled as `HelpPop.gameObject.SetActive`. This redundant hop clutters the code and hides what type each field really is. The show and hide behaviour for the help popup should stay exactly as it is now.

In `newsmoothfollow`, `waitToRemoveHelp` waits 2 seconds and then turns `JControlledCar.HelpPop` back on. The tutorial branch, taken on level 1 while `FinishTutorial` is not 1, hides `HelpPop` and shows `Help`. Both calls go through `HelpPop.gameObject`. `JControlledCar` already uses `HelpPop.guiTexture` directly, so `HelpPop` is probably a GameObject. That makes `.gameObject` a self-reference with no effect. Dropping it changes no behaviour. The alternative would be to retype the field as a component, and that would break the existing `guiTexture` and iTween uses.

The same cleanup applies wherever a GameObject field is used, including inside `JControlledCar` itself, where `PauseObject`, `LevelFailObj`, `doorcl`, `doorop`, `takeoffpass`, `backfire` and the bus triggers are toggled this way. It also covers the iTween `MoveTo`/`ScaleTo` targets in `Store`, `menu` and `Levelcomplete`, where `Adfreebtn` and `gObject` are probably GameObjects too. Any field that is really a component has to keep its `.gameObject`, such as `rearcamera` and `camborder`, which keep it as before. Each field's declared type needs a check before the hop comes off. A compile pass is the main check. A quick level-1 run should confirm the popup still hides while `Help` shows and comes back after 2 seconds.